The lesson-menu test checks more than the menu. Besides checking that the menu spawns the game under itself, it checks that the spawned copy's child reference points into the copy's own hierarchy. That is a cloning detail of the test host, not menu behaviour. The test should check only what the menu does.

In LessonMenuRunsItsButtons the Probe carries a `part` field, set to a child object made with Obj(game, "part"). After the menu spawns the game, the test asserts that `copy.part.transform.parent` is `copy.transform`. That only holds if instantiation deep-copies children and remaps references within the object's own hierarchy onto the clone. That is a property of the host's Instantiate, not of the menu under test. Tying the menu test to it means the test probably breaks, or needs upkeep, whenever that part of the host changes, even though the menu itself is fine.

I'll drop the `part` field from Probe, stop creating the child, and remove that one assertion. The rest stays as it is: the Awake and Start flags, the gameMenu being hidden, the copy being parented to `menu.transform`, and the Select calls. If reference remapping on clone needs coverage, it belongs in a test aimed at the host. I still need to check whether one already exists.